The generated Ebx type classes, such as Journal_GetBroadcastStoryType, attach their metadata attributes with fully qualified global:: names. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the declarations noisy and inconsistent with how attributes are normally written in C#. I want these classes to apply the attributes by their plain names. The metadata values must stay exactly as they are, so that serialization behaviour and field layout do not change.

Today every class-level and field-level attribute on Journal_GetBroadcastStoryType carries a global:: prefix. That covers the class meta, guid and hash on the class, and the hash, field meta and field index on in_storyId and out_output. The prefix only forces lookup from the global namespace. Dropping it should resolve to the same types, provided they are reachable from Sdk.Ebx. That still needs a look, either through a using directive or because they live in a namespace the file already sees. I also need to check that nothing inside Sdk.Ebx declares a type with the same name that would shadow them.

I am only changing the prefix. The arguments stay untouched: type code 16627, offsets 32u and 36u, field indices 1 and 2, the hashes and the guid. I won't rewrite the casts like (ushort)49 or normalise formatting, because that would widen the change for no gain. Other files write those arguments differently, and unifying them is a separate matter. The same prefix removal applies across the sibling query and entity classes so the set stays consistent. A place like the (global::System.Type)null cast or a global::Sdk.Ebx.BCGameQuery base can keep its qualification for now. A good test is reflection over these types, asserting that each attribute is still found with identical values after the rename, plus a clean build.